In ApplyButton_Click, the local flag that records whether the project has a file path (either because it was already saved or because the save dialog succeeded) is named boolvalue. The name says nothing about its meaning. Rename it so the save-then-derive-output-path logic reads clearly, with no change in behavior.

Today ApplyButton_Click declares boolvalue as false. Inside the undo block, it is set from m_vegas.SaveProjectDialog when m_proj.FilePath is null, and to true otherwise. The code then checks boolvalue == true before building the output name by swapping the last three characters of the path for "mp4". The flag means "the project has been saved and has a usable path", so I'm renaming it projectSaved in the declaration, both assignments and the condition. The variable is local, so nothing outside the method changes.

I'm keeping the structure, including the explicit == true comparison and the else branch that sets true. Collapsing those is a separate cleanup, and keeping this edit a pure rename makes it easy to review. Behavior doesn't change: a cancelled save dialog still skips the output-path code. No new test is needed. Any existing Apply flow check, with and without a project path, should still pass.